The billing screens call the order form, the invoice list and the form-level save routine by method names and argument orders that no longer match their definitions. As a result, this code, the address, physician, additional-fee and order-edit actions, does not compile. Every call site should use the current names and the current argument order for opening an order. Behaviour must not change: the same invoice ids, the same owner window (or none), the same flags, and the same splash and grid-reset sequence as now. These are central billing workflows and cannot be left broken.

Right now each action in this form follows the same pattern. It captures invoice ids from `invoiceList.GetSelectedInvoiceIds()`, shows a splash, and opens a dialog, or for the order edit calls `orderForm.LoadOrderAsync(invoice.Id, null, true, OrderEditSource.Default)`. It then awaits `SaveChangesAsync` with either `(true, false)` after the address dialog or `(false, false)` elsewhere, clears the grid selection (except after the physician dialog) and closes the splash. The list, order form and base routines these calls rely on have moved to new names, so none of them resolve any more.

The target API is consistent across the sibling files that use it. The save routine becomes `ProcessInvoicesAsync` with the same two booleans. The id accessor becomes `GetRowIds()`. Opening an order becomes `ShowOrder(owner, source, id, flag)`, with the owner first, the edit source second, the order id third and the boolean last. I will map each call one to one. I will not add adapters or keep the old names as wrappers. The other billing forms are being moved to the same names, and a shim would leave two spellings in use.

The reordered `ShowOrder` call is the risky part. In this form the owner is deliberately `null`, and other forms pass `this`, so I have to carry `null` into the new first slot and `invoice.Id` into the third. Swapping these could still compile if the types happen to line up, so I will check the parameter types on the definition. The other thing to check is meaning: `GetSelectedInvoiceIds` said "selected" in its name, and `GetRowIds` does not. Probably it returns the rows the list is currently scoped to, which is what the callers want here. Still, I need to look at its definition to confirm that the physician and additional-fee actions still act only on the intended invoices and not on every row. The comment after the order call still names `LoadOrderAsync`, so I should reword it to match.

Nothing else in this form should move. The splash calls, the `UnSelectAllRow` and `chargeGrid.Clear` reset, the `DialogResult` check before saving, and the `Task.Run` around `ApplyAdditionalFees` all stay as they are. The other billing forms need the same treatment, including the list calls renamed to `GetRows`, `GetVisibleRows` and `FilterRows`. Any remaining callers of the old names elsewhere in the project have to be found by building.

A test should confirm that the order-edit action opens the order for the chosen invoice's id with no owner, and that it skips the save when the dialog result is not OK. It should also confirm that the physician and fee actions pass the same id set they used before. Finally, the save after the address dialog should still run with the first flag set, and the other actions with both flags cleared.